The network test class has its own private helper that captures what the game writes to Console.Error while an action runs. Other test classes now need the same check. The round tests, for one, want to confirm that a jump-and-land sequence logs no exception. Copying the helper into each class would let the copies drift apart. The log-capturing helper should live in one shared place that every test class can call. The network tests should keep asserting the same warning texts ("Need is in room", "Prefab is not registered", "unexpected format") with unchanged behaviour.

In RedeTeste, Avisos(Action) swaps Console.Error for a StringWriter and runs the action. A finally block puts the previous writer back, and the helper returns whatever was logged. It is private static, so only this class can use it. Three assertions depend on it. One sends a message outside a room. One spawns an unregistered prefab. One waits for a remote object to move while a malformed "lixo" behaviour message arrives.

The need is reuse. RodadaTeste now wants to wrap Partida.Mais("wait 1") and assert that the capture contains no "Exception". The natural home is the shared static helper class Auxiliar, which already holds utilities such as Campo<T>. I am moving the body there unchanged as a public static method and deleting the private copy. Keeping a private copy as well would leave two identical implementations, and the point is to have one. Inheritance doesn't fit either, because these are separate xUnit classes with no common base. A static call through Auxiliar is the lightest option.

The body has to stay exactly as it is, including the try/finally restore. Otherwise a failing assertion inside the action, like the Assert.True(Rodar(...)) in the animation test, would leave Console.Error redirected and swallow output for later tests. Callers in RedeTeste just become Auxiliar.Avisos. Rodar stays local because nothing else uses it. The behaviour of the existing network tests doesn't change, so their current assertions on the warning strings already pin the move down. The new caller in RodadaTeste checks that the landing after the jump logs no exception.